Two problems in configuration handling need fixing. When an asset is cloned, embedded parts kept in a list of entity references keep their original ids. Single embedded references already get fresh ids, so the clone ends up sharing ids with the source. CSV import also misreads numbers in cultures where "." groups thousands: under German settings "2.5" is read as 25, not 2.5. And a cell that cannot be parsed is silently written as empty. Import should read decimals correctly in either notation and report invalid cells as errors.

For cloning, UpdateEmbeddedEntitiesIds walks enumerable properties and recurses into each non-null item. The id reset for embedded references probably happens only where a reference is a property on its own, not an element of a list. So a List<EntityReference<PublicCallsPart>> keeps its embedded instances' ids. I'll give each list item that is an IEntityReference with IsEmbedded true and a non-null Instance a new Guid before recursing. Non-embedded references in a list keep their id, as single linked references already do. Null items and null instances are skipped. In the test fixture I'll add a Parts list holding one embedded "seal" part to the asset, and assert that the clone's part id differs from the source's.

For import, the numeric parser tries the current culture and then the invariant one, both with NumberStyles.Any, which includes AllowThousands. In de-DE, "." is the group separator, so "2.5" succeeds on the first attempt as 25 and the invariant fallback never runs. The existing test uses fr-FR, which probably hides the bug because its group separator is a space rather than ".". Putting the invariant culture first is no fix: with thousands allowed, it would read "1,5" as 15. Dropping AllowThousands from both attempts lets "1,5" match de-DE and "2.5" fall through to the invariant culture. Grouped numbers such as "1.000" stop being accepted as thousands, which seems acceptable for this data.

ParseValue returns null on failure, and the caller currently passes that straight to SetValue. I'll add an error naming the value, the column and the property, and leave the target untouched. The test's culture becomes de-DE so that "1,5" and "2.5" both pin to the right values. The rest of that test's assertions still need a check against the new error behaviour.